Decomposition classes are inconsistent when an operation is called before the factors exist. Some operations only verify state, so calling GetInverse or EstimateConditionNumber on an undecomposed triangular decomposition fails or misbehaves. These operations should compute the factors on demand, the same way across all decomposition types.

In this triangular decomposition, GetInverse and EstimateConditionNumber start with RequireDecomposed(). Judging by the name, that is a state check that rejects the call instead of producing the factors. The sibling classes use different guards for the same spot: VerifyOperation, EnsureNotDisposed, CheckValidity, CheckOperationAndMatrix. So the behaviour before the first Decompose differs from one type to another. Across the project I am making Decompose() the single entry guard. For classes built from factors that are already set, it returns when Done and throws InvalidOperationException otherwise.

Here I replace RequireDecomposed with Decompose in both methods. Their remaining logic, the shallow-copy inversion and EstimateCondition on the base TriangularMatrix, stays the same. I still need to check whether RequireDecomposed did more than a state check, for example a disposal check, and whether it has other callers. A test should call GetInverse and EstimateConditionNumber on a fresh decomposition without calling Decompose first. Both should give the same results as after an explicit Decompose.